The back-key behaviour is not checked for the alarm panel's notice list, the one opened by its mail button. Pressing the back key there should close only that list, and a second press should then open the system menu. A regression test should hold this.

The test file OptionsBackKeyTests drives the game through Player.Command, sending clicks and "key Escape", then checks Screen() for window names. The surrounding checks already confirm that Escape closes HeroMenuWindow and SystemMenuWindow. After that comes the notice-button part (the job 16 section). The alarm panel's list, which the NoticeListWindow mail button opens, has no test. Nothing confirms that the back key treats that list as the topmost thing to dismiss before falling through to the system menu.

The new test case goes right after the menu checks, where no window is open. It clicks NoticeListWindow(Clone)/Notice/Buttons/Mail and expects a NoticeListCell labelled "레벨 1 달성하기". It presses Escape and expects the cell to be gone. A second Escape should open SystemMenuWindow, and a third should close it so later steps start clean. This pins the ordering: the first press must not skip the list and open the menu. No other file needs to change unless the test shows the handling is wrong, and that still needs a look.